When the embedding application sends a request such as {"OnRequestForFullScreen":{...}} just after opening a project, the player may act on it before the project has started. Such requests should be held until the loaded project has actually started, so they reach a ready service.

Right now, a message that is not an open message is treated as a request for RenderPlayer.ExecuteTelriLiaRequest. It is held back only while bundleRun is false. But bundleRun probably turns true when the bundle is joined, and that happens before the project's own start, which sets kGlobals.sceneStarted. So there is a window where a request reaches a service that is not fully set up. The fix is to treat that window as "not yet". The waiting check should also return false while !kGlobals.sceneStarted, and the summary comment should say the requests wait for the project to start. I am keeping the existing bundleRun check and adding to it, not replacing it, so a stale flag without a running bundle still holds requests back.

Because kGlobals.sceneStarted is static, earlier tests can leave it set. The test helpers need to reset it, along with fullScreen. A test should open a project folder, run frames until sceneStarted is true, then send OnRequestForFullScreen. It should assert that fullScreen becomes true and that OnReady and OnUnityExit are sent to the application. It should run both with and without a dbinit.